Spawning a car model without a placement transform crashes. When no car position is assigned, the helper throws a null reference error instead of falling back to the origin, so the car and its wheels never get set up. It should instead put the cars parent at the world origin with no rotation and unit scale, then carry on building the car as usual.

Right now the fallback inside the `carPos == null` check writes position, rotation and localScale onto `carPos` itself, so it dereferences the very reference it just found to be null and throws. Even if that block did nothing, the code after it, past the flare setup, copies `carPos.position`, `carPos.rotation` and `carPos.localScale` onto `carsParent.transform` unconditionally, which would throw again. The fallback should act on the object we actually move. So the null branch resets `carsParent.transform` to `Vector3.zero`, `Quaternion.identity` and `Vector3.one`, and the copy from `carPos` runs only when `carPos` is not null.

I could drop the reset and rely on whatever transform `carsParent` already has. But a model re-spawned after an earlier placement would then inherit stale values, so an explicit reset is more predictable. While I'm here, the wheel parenting reads `wheelParent.transform`. `wheelParent` is probably already a Transform, which makes `.transform` redundant, so I'll assign it directly. That needs a check against the field's declared type. A test should leave `carPos` unassigned and confirm there's no exception. It should also check that `carsParent` ends up at the origin, unrotated and at unit scale, and that wheels still spawn as children of `wheelParent`. With `carPos` set, the parent should still match its values exactly.